Nothing currently checks that a boss keeps what was set for it once its editor panel is closed and opened again. A maker who gives a boss an hp, adds key frames and an action, saves the panel, then reopens it should see those key frames and actions again. Further edits after reopening should add to them rather than replace them. An hp of 0 should be stored as 1. We want this whole round trip covered end to end so it does not regress unnoticed.

The tests here already drive the editor through `Host.Run` with typed commands, reuse the login and level-creation steps from `AccountTests` and `EditorTests`, and read the saved level back with `Boss(data)`. What is missing is the path where the boss panel is reopened after a save. I need a scripted session that does several things in order. It places the boss item, selects it, and opens its properties. It types 0 into `hpInputField` and confirms. It adds one path point and one event, then saves the panel. It reopens the panel and dumps the screen, adds a second path point, saves the panel, and finally saves the level. Taking the part of the output after the last "Canvas\n" gives me the reopened panel's dump on its own.

For the saved data, I pin down several things. First, hp is 1, so a 0 entry is raised rather than kept. Second, `animationPathPoints` holds 3 entries, which probably means a starting point plus the two I added, showing that the post-reopen addition extends the saved list. Third, the first event's time is 0.5, which probably follows from where I click on the timeline. On screen, the reopened panel must list P0 with its 1.00s time and an `eventTagSample(Clone)` whose tag reads "default", so saved key frames and actions come back into the UI. As in the neighbouring tests, the output must not contain "Exception". Short waits around the saves give the panel time to settle before the dump.